Two round-trip theory tests for the parameter blocks each carry their own hand-written list of block types. Those lists are separate from the table of per-block edits the tests already use. When a block is added to the edits table, it is easy to forget to add it to both lists as well, and then that block is never round-trip tested. The tests should cover exactly the blocks that have edits defined, with no separate list to keep in sync.

Right now WhatABlockWritesReadsBackIntoAFreshBlock and CloneWritesWhatTheSourceWrites are both Theory methods with thirteen InlineData attributes each, running from AEC through SystemMute. The test class already has an Edits dictionary keyed by block type. It probably maps each type to the field changes applied before writing. So the set of covered blocks is written down three times. I want Edits to be the only source. I'll add a static Blocks property that projects Edits.Keys into object[] rows, and point both theories at it with MemberData(nameof(Blocks)). This is better than putting the list into a shared attribute or a constant array, because those would still be a second list. Deriving the rows from Edits means a block can't get edits without also getting tests, and tests can't run for a block that has no edits entry.

I still need to confirm that Edits contains all thirteen types the InlineData lists cover today. If a type is missing there, coverage quietly drops. Edits must also be static, or at least available when xUnit discovers the member data. The test bodies need no changes, since each one still receives a Type and builds it with Activator.CreateInstance. A good check is to count the discovered test cases after the change and make sure each of the two theories still has one per block.